Several UI tests in the test project each set up their own STA thread by hand. They catch the body's exception, join with a timeout, and then report the result. The copies have drifted apart. One joins without any limit. One does not mark its thread as a background thread. One asserts on the captured error, so the original exception is not rethrown with its stack. Each gives a different message when the thread hangs. I want every UI test to run its body the same way: on an STA thread, with a timeout, and with failures and hangs reported consistently.

In this test, connecting through the main form runs inside a hand-made thread. It creates a Thread and wraps the whole form session in try/catch so that any exception lands in a local `error`. It sets the thread to STA and makes it a background thread, then joins for 60000 ms. A failed join becomes an assert with "the host did not finish", and `Assert.Null(error)` follows. The same pattern appears in the plugin-screen helper `OnScreen`, in the dialog helper `ShowModal` and in the `OnForm` helper, each with small differences. `ShowModal` does not set `IsBackground`, so a hung dialog could keep the process alive. `OnForm` calls `Join()` with no limit. `Assert.Null(error)` only shows that an error happened, and the actual exception and its stack are lost.

WinForms needs an STA thread with its own message loop for the modal prompts and the `System.Windows.Forms.Timer` that answers them, so every test with UI needs the same thread setup. I will put it in one small static helper, `UiThread.Run(body, wait, what)`. It starts the thread as STA and background, joins with the given wait, and throws `TimeoutException` with the text "<what> did not finish" if the join fails. If the body failed, it throws `Exception("UI thread failed", inner)` so the inner exception keeps its stack. I thought about a base test class or an xunit fixture instead, but these helpers live in different test classes with different fixtures. A static call fits each existing helper without changing any class hierarchy.

In this file the body becomes a lambda passed to `UiThread.Run` with a 60-second wait and the name "the host". The contents stay as they are. The `offline`, `online`, `plugin` and `pluginItem` locals are still captured from the outer method, and the asserts that follow are unchanged. The lambda assigns them on the UI thread, and the join happens before they are read, so reading them afterwards is fine. Tests that used `Assert.True(join)` will now fail with an exception instead of an assert, which is an acceptable difference. `OnForm` keeps its unbounded wait by passing `Timeout.InfiniteTimeSpan`, so its behavior does not change. `ShowModal` passes 60 seconds with "the dialog", and `OnScreen` moves to the helper in the same way.

There are two edge cases. After a timeout the background thread is left running, and it will not block process exit. The other one is the pairing of the timer's modal-answering logic with the `before` snapshot of open forms. That stays inside the body and does not depend on how the thread is run.

These helpers are test code already, so the tests themselves cover them. After the move, the connect test should still show `mnuView` missing offline and present online. The dialog and screen tests should behave as they do now, and a deliberately thrown exception inside a body should come out as the inner exception of "UI thread failed".